The volume sliders and the mute setting convert levels to mixer decibels with the natural logarithm instead of log10. The scale comes out wrong: a level of 0.5 gives about -13.9 dB instead of about -6 dB, and mute sits near -138 dB instead of -60 dB. Sliders feel uneven, and saved settings load back at the wrong loudness. The audio manager should map levels to decibels the standard way, 20·log10(level), everywhere. The settings tests should expect those values.

Today the audio manager's SetMusicVolume, the UI and effects volume setters, and MuteMusic all write Mathf.Log(level) * 20 to the mixer parameters MusicVolume, UIVolume and EffectsVolume. Mathf.Log is the natural log, so every level lands about 2.3 times further from 0 dB than it should. The doc comment even spells the formula as 20·ln(level), with mute at roughly -138 dB. Amplitude-to-decibel conversion is 20·log10. I am switching those calls to Mathf.Log10 and correcting the comments to match, which puts a muted level of 0.001 at -60 dB. A level of 1 still maps to 0 dB under either base, so full volume does not move. The comment warning that a slider must never pass exactly 0 still holds, because log10(0) is negative infinity as well.

I prefer fixing the conversion at each setter over compensating with a scale factor elsewhere. The mixer expects real decibels, and keeping the formula identical everywhere avoids drift between music, UI and effects.

In these settings tests, the expected values are built with Mathf.Log(level) * 20, so they must change to Mathf.Log10(level) * 20. That covers loaded config levels of 0.7 and 0.5, the reloaded music level of 0.5, and the per-slider loop over 0.3, 0.2 and 0.1, while the 0f check for effects stays as it is. The world test's mute/unmute tuple needs the same change.

Alongside this, StopSounds should also stop soundsAudio. The song switch should stop halting the music abruptly and let PlayNextSong fade the current song out. The vibration test also changes to check that OnEnableVibration stops by itself within ten seconds. None of those touch this file.